This helper class has accumulated readability problems that make it easy to misread. Several wrapper methods store a result in a temporary only to return it on the next line. A local named as if it allowed notifications actually means the user has snoozed them, so the toast condition reads backwards. Window-size locals are called multipliers although they are added as offsets. The leak-check call uses a method name that suggests a yes/no answer when it returns a count. I want clearer names and simpler returns, with no change in behaviour.

The class wraps many helpers. The login, send-code, verify and reset-password wrappers each await a helper, assign the result to a `response` local and return it inside a try/catch. The password getter does the same with `PasswordSecurity.DecryptPassword`. These temporaries add nothing, so I return the awaited call directly. I keep the try/catch blocks so any exception is still caught. The locals in the modify and uninstall path lookups are the same kind of thing: `potentialPath` is just a copy of `modifypath` or `uninstallpath`, so I use the parameter directly in `File.Exists` and in the assignment to `exePath`.

The notification method is the one that can really mislead someone. It reads `datalib.InitializedForms.snoozeMessages` into a local called `allowNotifications`, clears it when `bypassSnooze` is set, and shows the toast only when toasts are not disabled and `!allowNotifications`. The logic is correct, but the name says the opposite of what the value means. Someone editing this later could easily flip the condition. I rename the local to `snoozed`. The condition keeps its exact shape: show the toast when toast notifications are not disabled and the user is not snoozed. The bypass still forces the snooze off.

In the resize code, `setMultiplier` and `setHeightMultiplier` are added to `setWidth` and `setHeight`, not multiplied, so I call them `widthOffset` and `heightOffset`. The values stay as they are: 16 and 39 by default, 22 and 50 when `DeviceDpi` is 144, and 25 and 65 when it is 168. The two DPI checks are separate `if` statements. They cannot both match, so I leave them as they are rather than restructure them.

In the chat token method, both branches build a JavaScript string in a variable called `errorMessage`, but one of them calls `chatReload()`, which is not an error. Calling the variable `script` describes both branches correctly. The strings passed to `EvaluateScriptAsync` do not change.

`getLeakedAmount` returns an `int`, but it calls `PasswordVulnerabilities.IsPasswordLeaked`, which sounds like it returns a boolean. I am renaming that method to `GetPasswordLeakCount`. This is the one rename that crosses into another class, so I have to update its definition and every other caller in the project, or the build will fail. I considered keeping the old name as a forwarding alias. I chose not to, because keeping the misleading name around defeats the point of the rename. I still need to search the rest of the project for callers of `IsPasswordLeaked` and for reflection or string-based references to it.

Because nothing here should change behaviour, tests should confirm that. The most important one is the toast gate. With snooze on and bypass off, no toast appears. With snooze on and bypass on, a toast appears. When toasts are disabled, no toast appears regardless. I would also check that the computed window size at each of the three DPI cases matches the old numbers. I would check that the leak count returned through `getLeakedAmount` is the same as before the rename. Finally, I would check that the wrappers still return the helper results unchanged and still handle exceptions through their existing catch blocks.